When a user drags a bound, non-recurring appointment to a new slot in the day view, the start and end written back to the data object are wrong if the scheduler shows times in a different time zone from the one the data is stored in. The source should receive the new times in its own stored time zone, as it already does for the repeating stand-up in the same test.

After a drop, the code finds the "StartTime" and "EndTime" property accessors in the cache. If the property can be written, it sets startTime and endTime on editedAppointment.DataItem directly. Those values are the drop position in the time the view displays, so a source that stores UTC gets a display-zone time stored as if it were UTC. In the test scenario, a review stored at 19:15 UTC and shown Tuesday 09:15 would be stored as 11:15 after a drag to Thursday 11:15, when it should be 21:15.

I want to convert each value before writing it, with AppointmentHelper.ConvertTimeToSchedulerTimeZone. It takes the appointment's StartTimeZone or EndTimeZone and viewInfo.SchedulerTimeZoneInfo. That helper already exists, and I expect it to map the time back toward what the item stores. I still need to check its direction. All-day appointments keep the raw value, because shifting a date-only span would move it across day boundaries. The recurring path probably handles this elsewhere, which would fit the stand-up assertions above; that also needs a look. The new test should drag the unrepeated review from (250, 480) to (450, 580) and check that From and To come out exactly 21:15 and 22:30 on March 6, so the duration is kept.